In TestScript1, calling abc1 through abc4 does nothing visible. Each method creates its coroutine, but the coroutine never runs, so the timed behaviour it should trigger never happens. Each call should actually start its coroutine, and the stop-all logic should still be able to cancel it afterwards.

Right now abc1, abc2, abc3 and abc4 call stopAll() and then assign the result of abcN_co(abc) to the fields abc_1 through abc_4. Calling an iterator method only builds the IEnumerator. Unity does not run it until it is handed to StartCoroutine, so the body never executes. The fields are probably kept so stopAll() can pass them to StopCoroutine. That means I should still store the IEnumerator and not switch to a string-based StartCoroutine. The smallest fix is to wrap the existing assignment in StartCoroutine, which keeps the same object in the field and starts it.

Edge cases: stopAll() runs before the new start, so a rapid second call should cancel the earlier instance. I still need to check that stopAll() handles null fields before any coroutine has started. A test should call each abcN and confirm its coroutine body runs. It should also confirm that a following abcN call or stopAll() halts the one that is running.